The Blink component loses a material's tint. While blinking, it drives red, green and blue to the same value as alpha, so a coloured object turns grey. After StopBlink it is left white instead of its own colour. Also, a blink rate set by another script before the object's first frame is thrown away. Blinking should fade each object's own colour and restore that colour exactly when stopped. A rate set early should be kept.

Right now, Start always calls SetBlinkRate(0f), so any rate another script sets before Start runs is overwritten. In the fade loop, each renderer reads its current material.color, then sets a, r, g and b all to the fade value f. The original tint is gone after one frame, and StopBlink leaves the material white. Reading the current colour again each frame would not help even with multiplication, because the colour has already been faded and would compound toward zero. So I keep a per-renderer Dictionary of the colour captured the first time I touch that renderer. Each frame I start from that stored colour, set alpha to f and multiply r, g and b by f. At f = 1 this gives back the exact own colour. Start should apply the default only when cycleTime is still not positive.

Keying by Renderer works because reading .material gives each renderer its own instance. A renderer without _Color is still skipped. The test should make a copy tinted (1, 0.5, 0) with rate 2 set before its first frame and run 0.1 s. Alpha should then be about 0.6, with r, g, b equal to a, a/2 and 0. After StopBlink the colour should be exactly the tint. The white-material case should still end at white.